The communication model's types now live under new Model and Enum namespaces. The services-layer AutoMapper configuration must still build against them and resolve ContentItem to the model type. It must also treat source extension methods the same way the app-level mapping does, so both configurations map alike.

The app-level Mapper.Initialize now calls cfg.UsePublicSourceExtensionMethodsOnly() and uses aliases for the reorganized DTOs. The services-layer MapperConfiguration has neither, so its maps would look up source members differently. I'll make the same call there. I'll use the static form, fully qualified through DRAVEVIO.DRASALIN.Common.Helper.MappingExtensions, because this layer has its own MappingExtensions. The bare extension syntax could bind to the wrong class or be ambiguous. I'd rather name it than reorder usings.

ContentItem now refers to CommunicationModel.Model.ContentItem. The services code probably also has a ContentItem namespace, since OfflineImagesService writes ContentItem.ContentItem. I'll put the alias inside the namespace block so it wins over that sibling namespace during lookup. A test should build the configuration, assert it is valid, and map a ContentItem and a portfolio through it.